In the translate dialog with the "start and end point" method, once the start point is set and the end point is being located, pressing the start point's pick toggle and clicking a point in the viewport should fill the start point. Today the click goes to whichever point the command's phase is locating, so the end point is overwritten and the start toggle stays pressed. The toggle the user pressed should decide which point is filled, and the toggle should then release.

Today EntitiesTranslateCommand.ReactOnSelectionChange sends a clicked point by phase alone. With LocatingStartPoint and the StartAndEndPoint method it fills StartDirectionVectorPoint. With LocatingEndPoint it fills EndPoint. The view model's selectStartPointExecute only calls CmdHelperFunctions.SelectPointCoordinates, so the command never learns which toggle was pressed. During the end phase, a click made through the start toggle therefore lands in EndPoint. I will have each toggle record its own point on the command in a PickedPoint field before it starts coordinate picking. While IsSelectingCoordinates is true, ReactOnSelectionChange will route by PickedPoint. Otherwise it keeps the phase routing, which the place-and-select switch relies on. I considered changing the phase when a toggle is pressed, but that would break the phase flow that leads from the start point to the end point and on to Apply. The rotate command has the same phase-only routing and gets the same fix. I will also give the toggles a CanExecute that stops a second toggle from being pressed while another one is picking, and call InvalidateRequerySuggested so they re-evaluate after a pick.

The test sets the start point to 1 and the end point to 2, unlocks both, and puts the view model in the end-locating state. It then presses the start toggle and clicks a point at x=5. It pins three things: the start point becomes 5, the end point stays 2, and the start toggle is released.